Combo box choices can carry a condition in brackets, such as Yield[Type='road'], but there is no working way to say "either of these". A choice like Bridge[Type='road' or Type='water'] should be offered when either comparison holds. Today it is not evaluated that way, so such a choice cannot be written.

In the condition expression parser, when a sub-expression is taken as an operator, it needs a left operand already parsed. It then dequeues the next entry and always wraps the two in a ConjunctionExpressionNode. So whatever the operator word is, the result is evaluated as "and". Also, the right operand from ParseExpression goes into the node without a null check. An unparsable right side probably only fails later, at Evaluate. A missing one probably depends on whether the queue is checked before Dequeue, which still needs a look.

I'll add a DisjunctionExpressionNode that mirrors the conjunction node and uses ||. I'll pick between the two by comparing the trimmed operator text with "or", ignoring case. Anything else still becomes a conjunction, so existing "and" conditions behave as before. I'll reject a null right operand the same way a missing left operand is rejected, by returning null. Operators still fold left to right with no precedence between "and" and "or". That is fine for the cases needed now. The test should show that a choice with an "or" condition is offered under each value of Type. It should also pin the list order when a choice reappears: a choice shown again goes to the end of the list.